A wave laid on the water in Water2D barely travels in a single step: no matter how many spreading passes run, the disturbance reaches only the node beside it. Waves should spread several nodes per step, so splashes propagate visibly across the surface.

In the spreading code of Water2D, each pass computes leftDeltas and rightDeltas from the current heights and adds them into _velocities. The heights themselves are only nudged once, after the pass loop ends, using the deltas left from the final pass. Because _yPositions never changes between passes, every pass sees the same heights and recomputes the same deltas. The extra passes do nothing, and a raised edge spreads just one node per step. I am moving the height update inside the pass loop so that each pass spreads from the heights the previous pass produced. The velocity adds stay as they are, before the height nudge. The alternative of multiplying the final deltas by the pass count would only scale them, not carry the wave outward.

For the test in MetaTests, I add a Water2D, let it settle, call SetTargetHead(0f), and run one more frame. Then I read the 24th "waterMesh(Clone)" child, at index 23, and assert that the y of its first vertex is above zero. My reading is that SetTargetHead(0f) raises nodes 0–20 and leaves the rest on the bottom, so this column sits past the node beside the raised edge. The assertion only holds if propagation reaches past one neighbour in a single step. I still need to confirm that mapping against SetTargetHead.